The headset update fetches its list and thumbnails over plain http, both in normal and in debug mode, while the other update endpoints are moving to https. Any non-empty line in the headset list is also taken as a headset name, even when it carries directory parts. The update should use https and only act on entries that are bare headset names.

Today `URL_Com` starts with http, both by default and when `NorvaRen.instance.debugMode` switches it to the HEADSETS2_Debug path. The multi-target and conf checks move to https along with it, so I change the scheme in both places here and leave the path segments as they are. After the list comes back, the loop over `cmdLine` builds a "?action=file&arg=" request from every non-empty line and appends ".thumb". The name probably also feeds the local thumb and conf paths further on, so a line that holds a path instead of a name ends up in places it should not. The fix is to skip any line whose `Path.GetFileName` differs from the line itself. That keeps every plain name and drops anything with a directory separator, without keeping a list of forbidden characters.

Empty lines are still skipped by the existing check. The test base now trusts the servers' certificate through `SSL_CERT_FILE` and reaches them through an http proxy. A test should pin down that headset thumbnails still download over https, and that a list entry containing a path neither gets requested nor writes a file.